The goal-flight code in the VIP game HUD uses cryptic names that make it hard to read and maintain. In GetGoals the flying transform is called `lgg`, and in DisplayGoals the jewel config id taken from the goal lists is called `uId`. The same `lgg` name appears in the regular HUD goal item, and the level goal popup passes a `prnt` variable. Someone reading these coroutines has to work out from context what each name means. I want the names to say what they hold, consistently across the HUD and popup code, with no change in behaviour.

Today `VipGameHud.GetGoals(Transform lgg, Transform parent, int index, bool isBad)` takes a piece from the popup and flies it toward either `m_failGoals[index]` or `m_winGoals[index]`. Before moving it, it re-parents the piece to the board canvas. It then lerps the piece from its start position to the target's screen position, adds a sine-scaled leftward bow, and shrinks it once the timer passes 20% of the flight time. At the end it puts the piece back under `parent`, restores its position and scale, and re-enables it after 2 seconds. Every one of those steps refers to the piece as `lgg`, which says nothing about what it is.

In DisplayGoals, each loop over `VipWinCollectGoals.ConfigIds` and `VipFailCollectGoal.ConfigIds` reads an int called `uId`. It passes it to `BalanceWrapper.Inst.GetConfig<JewelConfig>` to find the renderer icon. The "u" hints at a unique or instance id, but the value is really a jewel config id. That is misleading when someone later has to tell config ids apart from runtime identifiers.

The fix is purely a rename. I'll call the transform `goalPiece`, since it is the goal piece being flown. I'll call the loop variable `jewelConfigId`, because it is an id into the jewel config table. The regular HUD goal item has a `GetGoals(Transform lgg, Transform parent)` with the same flight logic, and its doc comment mentions `lgg` by name. I'll rename there too and update the comment text so it matches. In LevelGoalPopup, `prnt` holds the parent the pieces return to after flying. It becomes `returnParent`, which matches the existing comment calling it the return target. Keeping the three files consistent is the main point; renaming only the VIP HUD would leave the shared pattern half-cleaned. I considered pulling the duplicated flight loop into a common helper, since the two GetGoals bodies are nearly the same. But they differ in offset direction and range, in the Animator handling, and in what happens at the end. Merging them is a separate, riskier change, so I'm keeping this one to names only.

Edge cases matter only in the sense that nothing may shift. All statements stay in their current order. The 0.4 scale floor, the 0.65 shrink factor, the 0.2 thresholds, the 2-second reactivation and the `Mathf.Clamp01` sine term all stay as they are. The comment about DisplayGoals having to run first, with `index` below the chosen list's count, still applies unchanged. The parameter name is not part of any call site's syntax, because the callers in LevelGoalPopup pass arguments by position. Still, I should check the project for any caller using named arguments such as `lgg:`, since a rename would break those.

Beyond these three files, I should search for other lingering `lgg`, `uId` or `prnt` uses in related goal code, and for string-based references like reflection or animation events that might hit these names. That is unlikely for locals and parameters, but it's worth a quick look.

No behaviour changes, so the test burden is a regression check. The code should compile. The level start popup should still fly score and goal pieces to the regular HUD, and VIP good and bad goal items to the VIP HUD's win and fail slots. The pieces should land and return to their original parent. Each goal slot should still show the correct jewel icon for its config id. Any existing play-mode test around the goal popup flow should pass as before.